The phone test in Start.Tests drives Adam through console "pick" commands and assumes he can call services and throw a party straight away. That isn't how a player uses the phone. The test should instead act like a player: stop whatever the sim is doing, click the cell phone in her inventory, and choose each call in turn. It should still check that the services call records that sim and that the house party starts preparing.

Right now the test boots the world, finds Adam, and checks that he has an IPhoneCell in his inventory. It then feeds "pick Adam CallServices PhoneCell" to Host.Start.Play and expects ServicesController.LastSim to be Adam. After that it sends the CallThrowParty pick with "run 3" and expects a HouseParty situation plus "HouseParty:GoPrepare" in the output. All of this goes through the pick command's own path for choosing the interaction, so it never runs the interaction-queue path a player's click would use. It also leaves anything the sim already has queued in place, which probably makes the test depend on what the sim happens to be doing.

I'm switching to Beth and casting her inventory phone to PhoneCell, because I need the concrete type to hand to the interaction singletons. To copy a player, I call CancelAllInteractions on her queue first. Then I add PhoneCell.CallServices.Singleton.CreateInstance with UserDirected priority, the same priority a click gives, and step time with "run 1" so the queue actually runs it. The party call works the same way, queued next and followed by "run 3". Going through the queue rather than through pick also covers priority handling and cancellation. That needs the Sims3.Gameplay.Interactions import for InteractionPriority.

The asserts stay as they were, only aimed at Beth: LastSim equals her ObjectId, she ends up in a HouseParty, and the output contains the GoPrepare text. I still need to confirm that one tick is enough for CallServices to finish and that Beth has a phone in the booted save.